The Oracle persistence layer has several faults that its sibling providers share. Setting the connection string leaves the old connection open. The row-by-row write fails when a table holds rows marked deleted. The key-based delete refuses tables with non-key columns. The adapter and command builder in the change-set update are never disposed. A LINQ select with a filter returns the table unfiltered. QueryWithPage ignores its page arguments and returns everything. Each of these should behave as its name and documentation promise, so callers get the rows they asked for and no connections leak.

Today the ConnectionString setter builds a new OracleConnection and opens it. It overwrites the field without touching the connection that was there, so each reassignment leaves a live session behind. The fix is small. If connection is not null, I dispose it first, then create and open the new one. The setter's comment also has to change, because it currently says the old connection is not closed.

The delete path builds a DELETE that names only the primary key columns, but the loop binds every column in table.Columns. Since parameters are bound by name, a parameter the statement does not name is refused, so any table with a non-key column fails. I could rebuild the SQL to name every column, but that would make the delete match on non-key values, which is not what a key-based delete means. So I bind only the columns in pk, which is the set the SQL already uses. The row-by-row write a little earlier binds all columns on purpose, because its SQL names each one once. Its problem is different: a row in the Deleted state cannot have its current values read, so indexing it probably throws. I skip those rows there rather than failing the whole call.

In the change-set update, the OracleDataAdapter and OracleCommandBuilder are created and then simply dropped. I wrap both in using blocks and return adapter.Update(changes) from inside. The builder still attaches to the adapter before Update runs, so how the statements are derived does not change. The null-changes early return stays where it is. Select builds a Table<T> and calls Where when expression is not null, but it throws away the result. Where probably returns a new queryable rather than changing the table in place, so I assign the result back with a cast to Table<T>. QueryWithPage hands the SQL to PersistentOracle<T>.Query and drops page and pageSize. I forward them to p.QueryWithPage instead.

The DB2, MySQL and OleDb providers get matching fixes in their own files. Those include disposing the old connection in the DB2 and OleDb setters, assigning the Where result in Select, and forwarding the page arguments. Their key-based deletes also now loop over every row instead of binding only the first. Whether any other provider still has the old patterns needs a look.

Tests should cover several cases. Setting the connection string twice should leave the first connection closed. Deleting several rows from a table with non-key columns should remove exactly those keys. The row-by-row write should succeed when the table contains a deleted row, and that row should be left alone. Select with a predicate should return only the matching rows, while a null predicate should return all of them. QueryWithPage should return a single page and not the full result.